Reading from a serial device or a captured stream can go wrong when the data ends before any terminator arrives, and peeking at the next byte should not move the reader forward. The helpers should return whatever was read at end of data, and peeking should leave the position unchanged.

The stream helpers in Core.Helpers are probably at fault. CommonStream.ReadUntil and ReadUntilBytes seem not to treat end of stream as a stop, so a reply cut short may spin or fail instead of handing back the bytes it has. DataStream.Peek probably moves Position, which would make the next read skip a byte. I'll make both read helpers stop cleanly at end of data and return what they collected. I'll make Peek restore the position it started from. I won't have callers guard against short input themselves, because every device parser shares these helpers.

The serial tests need a case with three plain bytes, 65, 66 and 67, and no terminator. ReadUntil with "\r" should return all three. ReadUntilBytes with terminators 13 and 3 should also return all three. The case should also peek a 100-byte DataStream set to position 50 and check that Position is still 50 afterwards. Callers that treat a missing terminator as an error still need a look.